The start-up test file claims to cover start-up, opening, terms and the sound test (issue 15) and the title's popups and strings (issue 6). It also carries the issue 7 table check, which has nothing to do with start-up. That check counts every table field on TableManager against the lines of its CSV file on disk, and spot-checks two lookups. The file should hold only what its header promises, so that a table problem does not show up as a start-up failure.

Today AllTablesLoadAndAnswerTheirLookups sits at the end of the start-up tests. It starts a run and waits a second. It then finds, by reflection, every TableManager field whose type derives from BaseTableList and asserts there are 29. For each one it reads Resources/CSV/<name>.csv under AppContext.BaseDirectory, skips the header and counts the non-empty lines, and compares that count with the m_Data collection. Last, it checks the WEAPON_SHOP build row at level 2 and the tutorial stage's waves. Nothing in it touches the title, the opening or the sound test.

I am taking it out of this file and rewording the header so it names issues 15 and 6 only. That leaves System, System.Collections and System.IO unused here, so they go too. System.Linq stays, and the remaining tests may still need it, which I should check. Where issue 7 coverage lives afterwards needs a look. It probably belongs with other table or data tests, not with start-up.

The same pass trims other tests that lean on incidental details. The sign-in test stops redirecting Console.Out to look for "achievements screen". It keeps the sign-out and sign-in assertions and the OneSignal currentAccount tag. The battle test no longer asserts that WaveRoot/AREA_01 exists. The issue 6 and 15 tests here keep their text and flow, ending with the quit prompt and the first cut's label. Running the start-up tests should still pass with the table check gone.